The audit-writing helpers name their optional parameters inconsistently. One takes the free-form payload as `metadata` and another takes the request as `httpContext`, while other call sites already use `http`. Every caller has to remember which spelling goes with which helper, and new code such as the device enrolment service makes this worse. The goal is one vocabulary across the audit API: the extra payload passed as `details` and the request passed as `http`. Every existing caller should follow it, so authentication audit events keep recording the same method and reason information as before.

Today the sign-in flow in AuthService writes many audit events through AuditWriter.WriteAsync. These are auth.failed for an unknown or inactive user, auth.locked, auth.failed with reason bad_secret and the locked flag, access.denied for no_role_for_establishment and device_required, device.rejected, auth.unenrolled_device, and auth.mfa_failed with the attempt count. Each call passes an anonymous object as the named argument `metadata:` and the request as `http:`. The backup service's injected audit writer is called with `httpContext:` instead. So the audit API uses two spellings for the request and an unclear name for the payload.

I am settling the audit parameter names on `details` for the payload and `http` for the request. The renames happen in the audit writer signatures. Because these callers use C# named arguments, a renamed parameter breaks the build at every call site that still says `metadata:` or `httpContext:`. That is useful: the compiler lists every place I must touch, and nothing silently binds to the wrong slot. In this file that means each `metadata:` becomes `details:`. The anonymous objects keep their fields exactly (method, reason, locked, attempts), and so do the event names and the tenant, establishment and user arguments.

I considered keeping both names, for example with an overload that accepts `metadata` and forwards to the new parameter. With optional parameters on both overloads, calls that pass only the positional arguments plus `http:` would probably become ambiguous. An alias would also keep the inconsistency I am trying to remove. Switching these call sites to positional arguments would avoid the name entirely, but it is fragile given the long run of optional parameters. The named form documents which slot the payload fills, so I keep named arguments and just use the new name.

The edge cases are mostly about not changing behaviour by accident. The unknown-user path still calls SecretHasher.Verify(secret, null) before auditing, and I leave that untouched. The lockout update still uses Opt.MaxFailedAttempts and Opt.LockoutMinutes and feeds `locked` into the payload. The MFA failure path still increments attempts and compares against MfaMaxAttempts. How the payload is serialized depends on the writer, which I should check still treats the renamed parameter the same way. If it stores it in a column or JSON field, only the C# name should change, not the stored key.

Beyond this file, the backup service needs `httpContext:` changed to `http:`, and the new device service should use the new names from the start. Other callers of either audit writer elsewhere in the project also need a look. The compiler will flag them, but I should search for `metadata:` and `httpContext:` so nothing is missed. Any documentation or comments that mention the old parameter names should be updated too.

For tests, the main check is the build itself. Beyond that I want the recorded payloads pinned down. After a bad password, the audit row for auth.failed should carry method, reason bad_secret and the locked flag. A locked account should produce auth.locked with method. A wrong TOTP code should produce auth.mfa_failed with the attempt count. A device-required refusal should record access.denied with reason device_required. These assertions show the rename did not drop or relocate the payload, and the backup request should still record backup.requested with request details attached.